The upgrade menu test for a returning player with 600 gold does not describe the screen correctly. It never sets the player's level, so its lock expectations only fit a level-1 player. It also reads the level and lock labels from the wrong rows and paths. The test should model a level-2 player. It should check that the first line is unlocked and shows its next upgrade price, and that the next line stays locked.

Right now the rich run seeds only "i\tGold\t600". It expects UpgradeLineList to show LvLabel "Lv.1/2" and a LockLabel "UNLOCK AT Lv.3", and row 1 to show a LockLabel "UNLOCK AT Lv.2". That mixes up two rows. The line the player just upgraded through BtnRoot/UpgradeBtn should not be locked at all. The "Lv.1/2" and "UNLOCK AT Lv.3" text probably belongs to row 1, and there the lock label sits under a LockRoot node, not directly on the row. Seeding "i\tLevel\t2" pins the player's level, so the unlock thresholds no longer depend on whatever the default level is.

I'm keeping the gold check (600 drops to 100 after the purchase) and the saved "s\tPlayerUpgradeData\t50001" check. I'm adding a check that UpgradeLineList's BtnLabel shows the next cost, 800. I'm also adding a DoesNotContain on the "UpgradeRoot/LineGrid/UpgradeLineList/Lock" prefix, which fails if any lock element is dumped for the unlocked row. The poor run with 400 gold stays as it is. I still need to confirm that the "show" dump really prints the LockRoot path for row 1 and skips lock nodes on rows that are unlocked.